Plane buff entries in the BuffData table can only be read for their Obj field, so the client has no way to tell which buff an entry actually grants. That buff id is needed so the UI can look up the buff's name and display it.

ExlField_BuffData currently caches only the Obj column index in its static constructor and exposes a lookup for it by row id. It never reads the BuffID column, so callers cannot get from a plane buff entry to the Buffers table, where the name lives. I'll follow the existing pattern: resolve the "BuffID" column once in the static constructor alongside Obj, then add an accessor that mirrors the Obj one. The accessor fetches the row by id and returns 0 when the table or row is missing.

The accessor casts the field to int just as the Obj accessor does, which assumes the column holds integers. Returning 0 for an unknown id matches existing behaviour, and since the Buffers name lookup turns an unknown id into "[0]", a bad entry shows up visibly rather than throwing. A test should check a known BuffData row yields its Buffers id and an unknown id yields 0.